Several names in the ink-writing code are misleading or misspelled. The writing-continued and writing-completed hooks take parameters called `dynamicInkInkId` and `dynamicInkInk`, with "Ink" doubled. The local variable that holds a new dynamic ink is called `inkAnalysis`, and the delete method's flag is spelled `deleteVisial`. The names should say what they hold, so the code is easier to read and to override, with no change in behaviour.

In `AddDynamicInk`, the code gets an object from `CreateDynamicInk()` and stores it in a local named `inkAnalysis`. It sets its Bezier and stroke-detail flags, registers it in `_dynamicInks` under the device id, adds it to `DynamicInkLayer` and returns it. The object is a `DynamicInk`, so the name `inkAnalysis` points readers toward an analysis feature that is not involved here; I'll call it `dynamicInk`. The virtual hooks `OnWritingContinued` and `OnWritingCompleted` repeat "Ink" in their parameter names, which reads like a typo to anyone overriding them. I'll use `dynamicInkId` and `ink`. `DeleteDynamicInk` has a misspelled `deleteVisial`, which becomes `deleteVisual`. The parameter still guards only the `DynamicInkLayer?.Remove` call.

None of this changes signatures at the IL level, because types, order and defaults stay the same. Overrides in subclasses keep working even if they use their own parameter names. The one risk is a caller that passes these arguments by name, for example `deleteVisial: false`; that call would stop compiling. I still need to search the project for named-argument uses of the old names and update them. Since only names change, no new test is needed. The existing tests for adding and deleting dynamic inks, including the path that keeps the visual, should pass unchanged.